The MagicAudio test manager holds its current detail test in a general-purpose model helper, even though it only ever tracks one selected test. The manager should use the single-selection helper that the other test managers are moving to, so that every test type handles its selected detail record the same way.

MagicAudioTestManager builds its _detailDataModelHelper as a ModelHelper over MagicAudioTestInformation and TestInformationAdapter, and passes OnModelChanged to it. The same pattern appears in the PTA, Mire, ETF, BASD, MagicScreen, Tymp and TeoaeDiagnostic managers, while DpoaeThreshold uses its own DpoaeThresholdTestInformationAdapter and an extra string array argument. All of them are being moved to SingleSelectionModelHelper, which expresses what these managers actually need: one selected detail item, with changes reported through OnModelChanged.

For this file I only change the field type and the constructor call. The type arguments and the callback stay the same. I do not adapt the manager on its own or wrap the old helper, because the other managers are switching in the same way and MagicAudio should not be the odd one out. I still need to check how the rest of this manager uses the helper, such as LoadItems, SelectedItem and Items, and confirm those members exist on the new type with the same behaviour.

A test should check two things. Loading a MagicAudio test should still select the first detail item. Changing that selection should still raise OnModelChanged.